Skill scripts look up the local player through the game manager singleton. They reach it through a field that has the same name as the player controller type, `p_ctr`, and they read the player's character index from a field called `pi`. This makes the very long skill-damage expressions hard to read and easy to misread. The type name and the instance look the same, and `pi` says nothing about what it holds. I want these members to have clear, descriptive names, used the same way in every skill script, with no change in how any skill behaves.

Every skill hit-handler in this script follows one pattern. It checks that the collider belongs to another player. It allows the hit if the target's team is 0 or differs from the local player's team. It then reads per-skill values, sv0 and sv1 and in one block also sv2 and sv3, from row 3 (k = 3) of the skill table. The table entry is chosen by `tb.GetInst().ciList[ Convert.ToInt32(mg_g.GetInst().p_ctr.pi[0]) ]`. A comma list is indexed by `d_int(sManager[k]) - 1`, and a single value is used at every level. Every one of those lookups goes through `mg_g.GetInst().p_ctr`, and the character index comes from `pi[0]`. The same expression is repeated many times in each block, and the same pattern appears in ps_9_1, ps_0_0, ps_10_0 and probably the other skill scripts.

The readability problem comes from naming. `p_ctr` is the player controller component type, and the file also uses it that way in `col.transform.GetComponent<p_ctr>()`. The manager's field holding the local player's controller uses the same identifier, so `mg_g.GetInst().p_ctr.team` looks like a type access even though it is an instance. In the damage formula, `p_ctr.cur_d()` is a third usage, and it is unclear at a glance whether that refers to the type or to a member of this class. `pi` is just as opaque. Only its use as an index into `ciList` suggests that element 0 is the character id.

I am renaming the manager's field to `LocalPlayerController` and the controller's `pi` to `PlayerInfo`. A smaller fix would be a local variable at the top of each handler that caches `mg_g.GetInst().p_ctr`. That would only help one file at a time and would leave the misleading member names in place everywhere else. Pulling the repeated split-and-index logic into a helper would shorten the code more. But that changes the structure of every skill, and I want this step to be a pure rename with no effect on behaviour, so it is easy to verify. `team`, `sManager`, `view.viewID`, the `SendccFunc` calls and the `cur_d()` usage keep their current names.

Because this is a rename of shared members, every reference across the project has to move together, or the build breaks. Besides pp_12_3, that covers ps_9_1, ps_0_0, ps_10_0 and the other skill scripts. It also covers wherever mg_g assigns the local controller and wherever p_ctr fills `pi`, including any networked code that sends or receives it. I still need to check whether either field is serialized by Unity or set in the inspector or in prefabs. If it is, renaming it could silently drop the saved value, and the field would then need a serialization alias.

For edge cases, the logic stays the same. The team check still treats team 0 as hostile to everyone. The "more than one entry" branch still indexes with `sManager[k] - 1`, and the single-entry branch still uses index 0. So a skill level of 0 or a list shorter than the level fails exactly as it does today. Parsing the element at index 0 of `PlayerInfo` with `Convert.ToInt32` is also unchanged. I must not swap which controller is read. Both the team comparison and the table lookups must keep using the local player, not the hit target.

A test should pin down that behaviour is identical before and after. For a fixed local character index and skill level, the computed dd, pp, ss and dt values for row 3 should match. Targets on team 0 or on a different team should be hit, and same-team targets should not. Beyond that, a clean compile with no leftover references to the old member names is the main check.